When a network-share path such as \\server\share\... is long enough to need the long-path prefix, the helper just puts the prefix in front of it. That gives a malformed path, so long UNC paths cannot be opened. Long UNC paths should get the correct UNC long-path form, and stripping the prefix should give back the original \\server\share path.

Right now the add-prefix helper returns rooted paths under MAX_PATH unchanged. Anything at or over that length gets Prefix glued directly to the front. That works for drive paths. A UNC path that starts with two backslashes is different: Windows expects it as the prefix followed by UNC and then the path with only one of its leading backslashes. Plain concatenation puts the prefix's own separators next to the path's two backslashes, so the result does not name the share. I'm keeping the length threshold and the handling of non-rooted paths as they are. Past the threshold I'll look for a leading double backslash, ordinal comparison, and in that case build the prefix plus UNC plus the path minus its first character.

RemoveLongPathPrefix has to undo this. It needs to check for the prefix plus "UNC\" before the generic strip, and rebuild the leading double backslash. A round-trip test would pin this down: a long \\server\share path should come back identical after removal, and drive-letter paths should still just get the plain prefix. I'd also check that a path which already carries the prefix is not prefixed a second time. The existing code probably handles that somewhere I still need to look at.